When a data list view is freshly loaded, clicking the first column's header sorts it descending. Every other column sorts ascending on its first click. The first click on any header should sort ascending and a second click on the same header should sort descending, so that column 0 behaves like the others.

In the column-click handler of `DataListView`, the view's `Sort` is set to the clicked column's name. If `m_columnSorted` already equals that column position, " DESC" is appended and the field is reset to -1, so the next click sorts ascending again. The trouble is that `m_columnSorted` starts at 0. On a fresh control, the first click on column 0 therefore looks like a repeat click and sorts descending. The existing comment even admits this quirk. The cleanest fix is to start the field at -1, the same "nothing sorted" sentinel the toggle already uses after a descending sort. That way no special-case check for the first click is needed. The misleading half of the comment goes too. I probably should check whether `Load` or a filter reset relies on the old initial value.

For the test, `OnColumnClick` is protected, so I'll make a small subclass that exposes a header click. After loading the people data, a first click on column 0 must give Alice, Bob, Carol. A second click must reverse that order. A click on column 1 must then sort by city ascending, giving Alice, Carol, Bob. That last step pins down that switching columns starts ascending.